When a particle trail stops emitting, it does not clean itself up once its last point has lived out its lifetime. Destroying a trail component also leaves it registered among the active trails and leaks its mesh. Finished and destroyed trails should be fully released.

The expiry check under HasVelocity, which applies when StopEmmiting is set, compares 1 minus the raw elapsed time since the last point against Lifetime. This mixes units. The other checks suggest that Times entries are probably stored as fractions of Lifetime, so the age of the newest point in lifetimes is TrailTimer / Lifetime minus Times[TimesCount - 1]. The trail has fully faded when that reaches 1. I am rewriting the condition in that form rather than scaling the stored times, because every other reader of Times probably depends on the normalized form. A Lifetime of zero would make the division blow up, so I should check how Lifetime gets clamped.

In OnDestroy, Trails.Remove(null) depends on Unity's overloaded null comparison. A collection's Remove uses ordinary C# equality, so the live reference to this destroyed instance is never matched, and the entry stays. Removing this does match it. SharedMesh is also never destroyed, so I destroy it when it exists. A test should check that a stopped trail cleans up exactly one lifetime after its last point, and that destroying the component removes it from Trails and frees its mesh.